Migration tests drive the PST-to-Exchange migration dialog modally. When the dialog never closes itself, for example because a setup step or the migration stalls, the whole test run hangs. Such a test should instead fail within a bounded time, so the suite always finishes.

Right now the test helper builds the PstExchangeMigrationForm, runs the optional setup callback and returns form.ShowDialog(). If nothing ends the dialog, ShowDialog never returns and the run blocks with no report. A guard on another thread is awkward because forms must be closed on their UI thread. The modal loop inside ShowDialog still pumps messages, though, so a Windows Forms Timer with a 20000 ms interval ticks on that thread. On the tick it closes every form in Application.OpenForms, which probably includes nested dialogs. It copies the collection to an array first, since closing forms changes it. It queues each Close through BeginInvoke rather than calling it inside the handler.

A forced close usually yields a result the test does not expect, so the test fails rather than hangs. The using block disposes the timer once ShowDialog returns, so a fast dialog is never touched. I still need to confirm that Timer here resolves to the Forms timer and not a threading one. The tests tighten alongside: one asserts that the shown form is no longer visible afterwards. The date-range test adds a mail named "Early", dated before the 12:00 start on 1 March, and now expects it in the Inbox with "In".